The managed-to-native conversion helpers in the wrapper classes cast the managed argument to `Autodesk.Max.IImplementable` before reading `Implementation`, and some re-cast values that already have the target type. These casts add noise and trigger redundant-cast warnings. They should go, with no change in behaviour.

Each static helper returns null for a null argument. Otherwise it casts the argument to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to the matching `IUnmanagedContainer…` interface and calls its `unmanaged…()` accessor. The parameter type probably already exposes `Implementation`, most likely through interface inheritance, so the upcast does nothing. In the SplineItemKey helper the local `implementation` is already declared as `IUnmanagedContainerSplineItemKey`, so casting it again before `unmanagedSplineItemKey()` is also redundant. I drop these casts, plus one redundant pointer cast in ModContext. The cast from `Implementation` to the container interface stays, because `Implementation` is probably typed more loosely. The null checks and return values stay the same.

If a parameter type reached `Implementation` only through an explicit interface implementation, dropping the upcast would stop it compiling. So the build across every wrapper is the real check, and I need to confirm each one. The same cleanup applies to many sibling wrappers, such as Light, GUPHandler, PathName and ModContext. ModContext also loses a redundant pointer cast on its return value. Tests should pin down that a null argument still returns null and that a live wrapper still returns the same native pointer it holds.